Submitting a PvP rank entry can send a user whose id is still unset, so the record may land under an empty or missing key. Separately, the badge-rank path fetches or rolls a user id every time, even when one is already known, which can replace a good id. Every write should carry a stable, valid id.

In the method that takes a pvpRankUser and reads the preference from GetPreference(pvpRankUser.badge, globalTable), nothing makes sure pvpRankUser.id is filled before GetValueAsync runs and its continuation uses the user. The helper GetOrRandomUserId(ref ...) already exists and is used on the badge path, so the simple fix is to call it on pvpRankUser.id before the async read starts. That way the continuation sees a settled id and does not race with assigning one.

On the badge path with mPvPBadgeRankUser, the call currently runs every time. I will only call it when string.IsNullOrEmpty(mPvPBadgeRankUser.id) holds, so an id that is already set stays as it is. I still need to check whether GetOrRandomUserId itself leaves a non-empty id alone. If it does, the guard costs nothing. If it does not, the first path may also need the same guard. A test should check that an existing id survives both paths and that an empty id gets filled before the database reference is used.